Several test classes each carry their own private copy of a raw-SQL helper and hand-write INSERT statements for cities and deals. The same setup is repeated with slightly different behaviour and a different set of columns in each class. Test data setup should come from one shared place on the site fixture, so tests only state the values they care about and stay consistent.

In the deal detail tests, a private Sql method opens a SqlConnection to site.ConnectionString, binds values as @p0, @p1 and so on, and returns @@IDENTITY through Convert.ToInt32. The Deal helper uses it twice. First it inserts a Category row for a city named after the tag. Then it inserts a Team row listing every column by hand, including Team_price, Market_price, Min_number, Max_number, Begin_time and End_time. The front-end and layout tests do the same, each in its own way, and the front-end copy treats a missing identity as 0. Every change to the Team table's required columns means editing each copy.

I'm moving SQL access onto SiteFixture and calling site.City(tag) and site.Deal with name/value pairs. That way this test states only what it relies on: title, city, a price of 8, Per_number 1, the type, a high Sort_order so it comes first in the side lists, and an End_time a day out. I'm leaving Begin_time and Market_price to the fixture's defaults. I still need to check that the default begin time makes the deal count as running, since the doc comment says "running since yesterday". The System.Data.SqlClient using goes away. The existing facts should keep passing unchanged, which confirms the defaults produce a visible, current deal.